Reading a Firebird database's schema gives wrong results. Views are listed among the tables, and asking for a view's columns fails instead of returning them. Columns do not come back in their defined order. Column comments come from the domain rather than the column itself. Index uniqueness follows the constraint type, not the index's own unique flag. Schema comparison and reports depend on this metadata, so it has to be correct.

Today FillSchemeTable drops only rows whose TABLE_TYPE is "SYSTEM_TABLE", so views pass through and end up in GetTables. GetViewColumns calls GetTableColumns with null keys, and the unconditional a_allKeys.TryGetValue then throws. The column query also has RL.RDB$VIEW_BLR IS NULL in it, which would filter out view columns anyway. There is no ORDER BY, and the description is read from F.RDB$DESCRIPTION, the domain's description. The index code sets IsUnique = l_constraintType == "UNIQUE". That misses a unique index with no constraint behind it, such as UX_PRODUCT_CODE.

I keep only rows of type "TABLE" instead of listing types to exclude, which rejects views and any other type outright. The VIEW_BLR filter goes, and I guard the key lookup with a null check rather than building an empty dictionary for views. Columns get ordered by RDB$FIELD_POSITION, the comment comes from R.RDB$DESCRIPTION, and ix.rdb$unique_flag is selected and compared as the string "1". I'm not sure whether primary key indexes also carry that flag, so I should check it. The stale comment in GetViewColumns needs updating too.

The test should pin down three things. CUSTOMER_CITY and ORDER_AMOUNT must be absent from the tables and appear as views with their columns in order. PRODUCT's columns must come back in position order with the "Nazwa" comment. UX_PRODUCT_CODE must be unique while IX_CUSTOMER_CITY is not. A comparison test should also confirm that a newly added view shows up as an added view and not as a table difference.